The alarm-information and offset read paths in this form compare reply command codes against bare numbers (240 and 144). That hides what the codes mean and can drift from the command definitions. The reads should refer to the named reply codes so the intent is readable, without changing behaviour.

Today the form sends setGetALARMInformationCommand and then waits for reply 240 through commandAlarmReadWait. It sends setGetMeasureTemperatureOffsetCommand and waits for 144. Inside the wait loop, after clearing command.ReceiveFlag[commandNo], the UI delegate checks commandNo == 144 to decide whether to write the offset into the control. A comment even has to explain what 240 and 144 stand for. CommandClass.commandCode already has reply members: setGetALARMInformationCommandR and setGetMeasureTemeratureOffsetCommandR. The second name carries its existing misspelling, so I must use it exactly as declared. I'll cast each to byte and use it at all three places. I'm not adding new constants here. A local constant would only duplicate the enum.

The behaviour has to stay identical. The enum values must equal 240 and 144, and that still needs a check against the enum declaration. The byte cast has to match the type commandAlarmReadWait takes and the type commandNo uses in the comparison. A test should confirm that both casts give 240 and 144, and that an offset reply still updates the control while an alarm reply does not.